Entity relationship attributes use a sprawling mix of RelationType values (ManyToOneExternal, ManyToOne, ReferenceToClient, InnerJoin, OneToMany, ManyToMany) whose names describe database shapes rather than how related entities behave. This makes copy and traversal rules hard to reason about. Entities should be annotated consistently with the consolidated relation vocabulary.

In this transport display-group-collection entity, the DataGroup navigation is marked ManyToOneExternal against DataGroupId, and the Groups list of TransportMessageDisplayGroup is marked OneToMany against Id. Those names only say how the keys relate. They do not say what matters when entities are copied or walked: the data group is a prerequisite the record depends on, and the groups are owned parts of the collection. The enum is being reduced to a smaller semantic set, so I map DataGroup to Requirement and Groups to Component. Sibling entities follow the same rule: many-to-one style references become Requirement, owned lists become Component, and link-entity lists become Link.

Nothing else here changes. DataGroupId keeps its Required validation, and both navigations keep IgnoreDataMember, so serialized output still carries only the id and the collection's own fields. Any code that still switches on the old enum members needs updating too. A test should confirm that the attributes on this type report Requirement and Component. It should also check that a copy or traversal includes Groups as owned children while treating DataGroup as an external dependency.